The log-on announcement event is rejected with ErrEvmWrapperWrongState. It is sent while the proxy's subscription is still initializing, but non-log events are only accepted once the proxy is fully initialized. Non-log events should also be accepted while the proxy is initializing, so the announcement goes out.

Today the event-sending path lets events of type EventType.Log through in any state. Every other event must pass checkState(_globals.ProxyState.Initialized, method), or the call returns ErrEvmWrapperWrongState. The log-on announcement is not a log event, and it goes out during subscription setup, before the proxy reaches Initialized. So the current check refuses it.

I could move the announcement to after initialization. But the sequence needs it during setup, so I'll widen the check instead. The proxy may be Initializing or Initialized, checked with checkStates over an array of both states. Log events stay exempt, as before. States other than these two are still rejected. checkStates probably needs a look, or may need to be written, to confirm it takes an array and reports through method the same way checkState does. The comment needs updating to match. A test should pin that a non-log event is accepted in Initializing, still rejected in other non-initialized states, and that log events behave as before.